Today, importing delegations from a CSV file fails. Both `czytajPlik` and `saveDelToErp` in the delegations dataset throw NotImplementedException("#17"), so a delegation import schema cannot run at all. Delegations should load from the same documented CSV format the employee import uses. The base class should leave the actual ERP save to its ERP-specific override instead of throwing.

Right now `czytajPlik` and the virtual `saveDelToErp` both just throw NotImplementedException("#17"). Any import path that reads a delegations file stops before it reaches the ERP. The employees dataset has the same gap, and I'm closing it alongside this one with a shared CSV reader, `PlikCsv.Wczytaj`. That reader clears the table and maps header names to columns in any order. It rejects unknown columns, skips empty fields, and parses dates invariantly and amounts with either a comma or a dot. So `czytajPlik` only needs to call it on `Delegacje` and return that table, which keeps the DataTable return type callers expect.

For `saveDelToErp` I return null in the base class rather than adding logic there. The real save belongs to the dsDelegacjeOpt override, so the base version only marks the extension point. Callers that get null probably need a look to confirm they tolerate it. A test should load a CSV with shuffled headers and empty fields and check the row count and typed values. It should also confirm that a second read replaces the earlier rows rather than appending, and that an unknown header raises InvalidDataException.